The method in XUiC_ArchetypeList that fills the archetype entries uses a local called `list` for the filtered archetype names, meaning every name except "Random Archetype" and "Custom Archetype". The name says nothing about what it holds, so the paging and entry code is harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

The method takes every name from Archetypes.Instance.GetArchetypeNames(), leaves out "Random Archetype" and "Custom Archetype", and stores the rest in a local called `list`. That local is used three times: to compute paging.LastPageNumber, in the bounds check `nameIndex < list.Count`, and to look up each archetype that gets cloned into entries[i]. The generic name hides what the collection is, namely the archetype names that are actually listed and paged. A reader has to go back to the Where clause to see why its count, not archetypeNames.Length, drives the paging.

I'll rename it to `listedNames` and update every use. This is purely a rename. The filter, the LastPageNumber formula (Count − 1 divided by entries.Count, cast to int), the `<` bound and the lookup by nameIndex all stay the same, so the edge cases behave as they do now, including an empty filtered list and a final page that is only partly filled. The local lives only inside this method, so nothing outside it needs changing. There is no new behaviour to test. A quick check that the paging and entry contents are unchanged is enough.